The enrolment and server-exchange code has grown wordy for a small tray utility. It has explanatory comments that repeat the code, defensive defaults, a nested retry loop and long error texts. Maintainers want it trimmed to a compact, easy-to-read form. Enrolment must still reject an empty address, still fail on an unreachable server, and still leave the computer unenrolled when it fails. Background syncing must keep swallowing errors and retrying every minute. The JSON exchange with the server must keep working.

Right now `Config` initialises `Server` and `Token` to empty strings. `Enroll` accepts only addresses that begin with "http://" or "https://" and shows a long message otherwise. It reads the token through `Convert.ToString`. The background loop nests a `NeedEnroll` check around a try/catch that wraps `Sync`. `Post` sends a content type that names the charset. Comments above `Day` and `App` describe the fields and the class's whole job. I want each of these shorter while keeping what they actually do.

I put the `NeedEnroll` check inside the try, so there is one try/catch around `if (!NeedEnroll) Sync()` followed by the 60-second sleep. The loop still never dies, and exceptions from the check itself are now swallowed too. The address check becomes a single `StartsWith("http")` line with a short message. An empty string still fails it with an `ArgumentException`, but the check is looser than the old two-prefix test, and I should accept that knowingly. Casting `answer["token"]` to string is shorter than `Convert.ToString`, but a non-string token now throws instead of being converted. With `Server` and `Token` defaulting to null, `NeedEnroll` and anything that reads them probably need a look to make sure they treat null the same as empty. The `WebClient` encoding is already UTF-8, so dropping the charset from the content type should not change the bytes sent, though the server stub's parsing is worth checking.

The same trimming goes through the form, `SelfTest`, `Tracker` and `Store`. Tests should pin that `Enroll("")` throws and that `Enroll` against a closed port throws `WebException` with `NeedEnroll` still true. They should also cover the full window flow where the stub server records the machine name and the day's Start, End and Worked values, and `Sync` with an unknown token leaving `Sent` unchanged.